Right now the pickup message appears before an item's own pickup logic runs. That means specific pickups can't alter or set the message they show. The message should be displayed after the item-specific handling has run, but still before other components hear about the pickup.

Today the pickup flow in PickupItem runs the shared effects first. It then shows pickupMessage through infoMessage.Display, provided infoMessage is set and the message isn't empty. After that it handles the non-infinite case by setting pickedUp, calls PickedUpSpecific, and finally broadcasts OnPickedUp. Because the message is displayed before PickedUpSpecific, a subclass that wants to adjust pickupMessage (for example, to report an amount or a state) acts too late. I'll move the display call so it comes after PickedUpSpecific and before the SendMessage broadcast, and I'll update the comment on PickedUpSpecific to describe the new order.

A different approach would be to let subclasses call Display themselves. That would duplicate the null and empty check and risk showing the message twice. Keeping the call in one place avoids that. The guard stays the same, so an empty message or a missing infoMessage still shows nothing. Subclass overrides that relied on the message already being displayed probably need a look. A test should check that a message changed inside PickedUpSpecific is the one that gets displayed, and that the display happens before OnPickedUp receivers run.